In the "Ausgleichszahlung" Excel export, the value "3a. Rest aus letztem abzurechnendem Monat im Maßnahmejahr (BT 10)" is written to the wrong cell. It needs to land in the cell the template actually reserves for it, so the compensation sheet shows the correct remainder.

LastMonthSufRemainder10 returns Debitor10?.LastMonthRemainder. It carries two ExcelCell attributes. One is for the "Ausgleichszahlung" sheet and one is for "Ausgleichszahlung mit Übertrag" at K183. For the plain "Ausgleichszahlung" sheet it currently targets K172. That address is off by one row compared with the template, so the 3a remainder for BT 10 ends up next to its label instead of in its slot. It also probably overwrites or misaligns whatever belongs in K172. The fix is to point that attribute at K171. The K183 mapping for the transfer variant and the K180 mapping for TransferHourContingent10 stay as they are.

I only change the address string rather than restructuring the mapping. The attribute-per-sheet pattern is how every property here is mapped. I should probably check that no other property on the "Ausgleichszahlung" sheet already maps to K171. I should also look at whether the neighbouring BT 10 cells on that sheet share the same off-by-one. A test should export a contingent with a known LastMonthRemainder and assert that K171 holds it on "Ausgleichszahlung" and K183 holds it on "Ausgleichszahlung mit Übertrag".